Several tests that start their own local HTTP or update server each repeat the same few lines to find a free loopback port. Tests should get a free port from one shared place in the test environment, so the logic lives once and new server tests do not copy it again.

In this import test, the web-download price-list case opens a TcpListener on the loopback address with port 0. It reads the port the system assigned, builds the prefix it then hands to an HttpListener, and stops the listener. The start-up update-server test and the supplier-settings test use the same four-line pattern. The copies name their variable differently (Port, Frei), so small drifts between them are likely. I am moving the pattern into the shared TestUmgebung module, next to the other helpers like Warten, as a function that returns the port as an Integer. Each test then calls it inline.

The behaviour stays the same, including its known weakness: the port is only free at the moment the listener stops, and something else could take it before the test's server binds. The helper's summary should say "free now" and nothing more. The tests that use it should still start their servers just as before, and the download test should still record its before and after batch steps.